The enumerator over a Java-backed map breaks the usual .NET contract. MoveNext only checks whether more entries exist, and each read of Current moves the underlying Java iterator forward. Reading Current twice skips an entry, and foreach-style or LINQ code that reads it more than once gets wrong results. Current should be stable between MoveNext calls.

Right now MoveNext just returns iterator.hasNext() and never advances anything. The Current property calls GetCurrent(), which calls iterator.next() and then makes a separate JNI get call for the value. So the stepping happens inside a getter. Any consumer that reads Current twice, or calls MoveNext twice without reading Current, gets out of step with the map. The existing comments even warn callers to read Current only once per MoveNext, which is a fragile rule for a standard IEnumerator. I want to move the advancing into MoveNext. I'll keep a cached KeyValuePair field, fill it by calling GetCurrent once after hasNext() returns true, and have Current return the field. GetCurrent stays protected virtual, so any subclass that overrides it is still used, just at a different moment. Its comment needs rewording.

Edge cases: before the first MoveNext, Current returns a default pair instead of throwing or advancing. After the end, it keeps the last pair. The non-generic IEnumerator.Current is probably built on Current, so it follows along, but I should check that. Reset needs a look too, because it probably doesn't clear the cached pair.

Tests should pin down that reading Current repeatedly returns the same pair, that a full foreach visits every entry exactly once, and that an empty map's MoveNext returns false.